Several search filters fail, or quietly build the wrong query, for ordinary input. Integer and BIGINT criteria reject negative numbers, including BETWEEN bounds. IN lists inside long criteria strings error once a value sits past about 32,000 characters. BOOLEAN criteria with IS or IS NOT still get a bit parameter. DECIMAL criteria with IS or IS NOT demand a value they never use. The last filter id in a tag string is dropped when nothing follows it. All of these should work as a user would expect, because they make valid searches fail or return wrong results.

The filter builder holds whole-number values in ulong fields and converts them with Convert.ToUInt64. This applies to the plain integer comparison and to both BETWEEN bounds, which it reads from the ordered VALUE nodes. A value such as -5 cannot fit an unsigned type, so the conversion throws. The catch block then turns the exception into the returned error, even though the value is bound as BIGINT, a signed type. I will make both fields long and use Convert.ToInt64, and update the comments to match. A value outside the signed 64-bit range now throws. Such a value could not have been bound as BIGINT anyway, so nothing that used to work is lost.

The IN-clause position arithmetic runs every match index through Convert.ToInt16(index.ToString()) and keeps startindex as a short. Any position above 32767 throws, and the existing comment admits this. I can drop the round trip through a string, use index directly, and make startindex an int. The arithmetic itself stays the same: subtract startindex, add one, take off three for each cumulative quote run in counter, and advance startindex by four. I could have widened the conversion to Int32 instead, but the conversion does nothing useful at all.

The BOOLEAN branch tests that the operator is not both "IS" and "IS NOT". No string can equal both, so the condition is always true and every BOOLEAN criterion gets the BIT type and a parameter, IS included. Changing && to || makes IS and IS NOT skip that block, which was plainly the intent. I still need to check what the alternative branch emits for those operators, so that it produces a NULL comparison and adds no parameter.

In the DECIMAL branch, the first VALUE node is read and converted before the operator is even looked at. An IS criterion with no VALUE node therefore throws on a null node. I will check for IS and IS NOT first, using the same trimmed, upper-cased comparison as the BOOLEAN case. For those operators I append the field, the operator and the literal NULL, then leave the case. Every other operator keeps reading the first VALUE node as it does now. The BETWEEN check below still uses a plain Equals, and I will leave that alone here.

The filter-tag parser builds up strFilterID and probably adds it to AFilterTags only when it reaches a separator, then clears it. An id that ends the string is never added. Once the loop finishes, I will add any non-empty strFilterID as one more id. Convert.ToInt32 still throws on non-numeric leftovers, the same as for ids in the middle of the string.

Tests should cover these cases. An integer criterion of -5 and a BETWEEN from -10 to 10 should produce BIGINT parameters holding those signed values and no error. A DECIMAL criterion with IS and no VALUE node should produce "alias.FIELD IS NULL" and no parameter. A BOOLEAN criterion with IS NOT should not get a BIT parameter. A tag string with no trailing separator should return its last id. If a fixture can be built cheaply, an IN list whose match position is past 32767 should give the right offsets instead of an error.